A guard who falls asleep at the gate is only checked in the live session. Nobody verifies that he is still asleep, and still at the gate, after the game is saved near him and loaded again. Save/load regressions on sleeping NPCs would go unnoticed, so the test should cover that round trip.

Today the guard test steps the host 30 times, asserts the guard is Sleeping and asserts his exact PositionComponent position at the gate, then ends. I want it to continue. It should place the player two units in front of the gate, quick-save, load the "Fast1" slot through the load menu, confirm, and step until Game.FSM reaches InGame. After a short settle it should check two things. The first is that the "n_guard" NpcObjectComponent still reports Sleeping. The second is that the guard's displayed position, read through Shown, is within 0.5 of the gate.

I use a tolerance rather than an exact comparison because the shown transform after a reload may not match the stored vector bit for bit. Standing the player beside him probably keeps the guard's area loaded, so he is actually spawned. The quick-save and load-menu helpers in the save tests are private, so they have to become internal before this test can reuse them. Other UI setup may need attention too for the loaded world to come up cleanly under the test host. That still needs a look.